The native host's WebSocket sender cannot frame a message of 64 KiB or more: it uses the 2-byte extended length for every payload of 126 bytes or more. A long ready message therefore gets a wrong header and breaks the stream. Large messages should be framed correctly, and the frames after them should still parse.

SendFrame writes a 2-byte length for any payload of 126 bytes or more, so a payload of 65536 bytes or more gets its length truncated to the low 16 bits, and the client misreads it and every frame after it. WebSocket framing has a third form for this case: length byte 127, then an 8-byte big-endian length. I'm adding that branch for payloads of 65536 or more. Since payload.Length is an int, the top four bytes are always zero. I'm keeping the existing short and 2-byte branches and only adding a third tier, which is simpler than switching everything to the 8-byte form.

The test client's Read also only understands 126, so it needs a 127 branch that accumulates eight bytes. In the update test I'll write a VERSION.txt of 40000 'é' characters. Each takes two bytes in UTF-8, so the ready message is well over 64 KiB. The test should check that the version text comes through intact, then send the valid request and confirm that the following error frame still parses.